Site path lookups disagree about case. GetSiteFromPath finds "plant" for a site stored as "Plant", but HasSiteWithPath("plant") returns false. A caller that checks first and then fetches gets contradictory answers. HasSiteWithPath should ignore case the same way GetSiteFromPath does.

GetSiteFromPath lowercases both the stored Path and the argument before comparing, then returns the first match or null. HasSiteWithPath uses a plain == on the strings, so it is exact and case-sensitive. Its comment even says so, and the comment on GetSiteFromPath points out the difference. The two methods can therefore disagree about the same path. I'll make HasSiteWithPath use the same ToLower comparison as GetSiteFromPath instead of rewriting both with StringComparison.OrdinalIgnoreCase. Keeping the rule identical in both places means they cannot drift apart on culture-specific casing. I'll also update both comments so neither claims a difference anymore.

Paths that differ only by case now count as the same site for both methods. A null path would throw in either method, as GetSiteFromPath already does. A test should check that "plant" is found by GetSiteFromPath and also reported by HasSiteWithPath. It should also check that an unknown path like "Warehouse" still gives false and null.